The rig layer collection under via.motion misbehaves in three ways. Clear throws OutOfMemoryException when the list is already empty. Remove returns true even when the item isn't in the list. Insert corrupts the list by repeating the entry at the insertion index into every later slot, so [a,b] with x inserted at 0 becomes [x,a,a]. Code written against the standard list contract gets wrong answers or loses data. Clear, Remove and Insert should behave the way a normal .NET list does. The sibling layer and constraint-joint collections have the same problems.

Clear reads the count, sets it to 0, and treats "count unchanged" as an allocation failure. On an empty list prev_count is already 0, so that check fires wrongly. I only want it to count as a failure when prev_count is non-zero, which means guarding the comparison with prev_count != 0. Remove breaks out of the loop on a match and then returns true unconditionally. I'll return true from inside the match branch and false after the loop, so a miss reports false.

Both shifting loops run in the wrong direction. Insert grows the list first and then copies slot i to i+1 going upward from index. After the first, each copy reads a slot that was just overwritten, so the tail fills with duplicates. Running from prev_count - 1 down to index reads each entry before it is overwritten. When index equals prev_count, the loop body doesn't run at all, which is correct for an append. Remove's rollback path has the same upward loop. It probably runs after the entries have already been shifted down and the shrink has failed. That loop also reaches j+1 == count, one past the last slot. Going from count - 2 down to i restores the order and stays in range before temp goes back into slot i. Index is still not validated in Insert. I'm leaving that alone and keeping the comment honest about it.

The same fixes belong in the ActorLayer, ConstraintTargetJoint and JointConstraintsLayer collections, and their comments need to match. Tests should cover four cases. Clear on an empty list must not throw. Remove of an absent item must return false and leave the count unchanged. Insert at 0, in the middle and at the end must preserve order, for example [a,b,c] with x at 1 giving [a,x,b,c]. If the count setter can be made to fail, the Remove rollback should leave the original order intact.